Each time the variable items grid is reloaded, the cell-edit customization handler gets attached to the grid view again. After a few reloads it runs several times per cell. Separately, the source search dialog opened from the vendor lookup is shown modally and then never disposed, so form resources pile up with repeated searches. Both should be cleaned up so behaviour stays stable over a long session.

The load routine for the variable items copies oDsVariableItems into oDsVariableItemsCopy and then subscribes this.CustomRowCellEdit to grvVariableItems.CustomRowCellEdit. Nothing unsubscribes it, so every reload stacks another delegate and the handler fires once per subscription. I could track a "wired" flag or move the subscription to construction, but the routine may be the only place where the grid is known to be ready. Unsubscribing the same handler just before subscribing is the smallest fix. It does nothing harmful on the first call, because removing a delegate that was never added is a no-op. A test should reload the grid several times and check that the handler runs once per cell.

For the search, frmSerach is created, shown with ShowDialog, and then left for the GC. A modal form that is closed is hidden rather than disposed. Wrapping it in a using block disposes it after I read PropDsSearchResult. I need to confirm that the DataSet it returns does not depend on the form still being alive. The later null and row-count checks on oDS stay as they are.